The network folders actor misbehaves in three ways. After a restart it does not reliably return to its ready state and re-query folders. Per-drive status checks and folder mappings that hang never time out. A mapping that hangs leaves its folder stuck as "in progress," so it can never be mapped again. Restarts should recover cleanly, and slow operations should give up and free the folder.

In the restart hook, the actor publishes an empty NetworkFoldersObtained when the failing message was a GetNetworkFoldersQuery. It also calls Become(Ready) and tells itself a fresh query there. That hook runs on the instance being thrown away, so switching behaviour there does nothing for the new instance. I'll move the Become(Ready) and the self-tell into PostRestart, which runs on the fresh instance. The empty publish stays in the pre-restart hook because it concerns the message that failed.

The status loop and the mapping path both create the CancellationTokenSource with `using var`. The source is disposed as soon as the scope ends, while the token is still travelling to another actor. Disposing it stops the timeout, so those tokens never cancel. I'll drop the `using` and let the sources live past the send.

A cancelled mapping sends no reply, so the id is never released. I'll register a callback on the mapping token that tells Self a NetworkFolderMapped failure with ConnectionError.UNKNOWN. The callback runs off the actor thread, so it must capture Self and data.Id into locals first. The timer now fires even when the mapping succeeds first, so the NetworkFolderMapped handler still needs a look for how it treats a reply for an id that is no longer pending. Tests should cover three things: a restart triggers a new query on the new instance, a hung status check cancels after the timeout, and a hung mapping frees its id.